When someone opens the dish seasoning page from a page of the paged dish list and then picks another dish in the dropdown, the page forgets which list page they came from. Going back then lands on page one instead of where they were. The page number should survive these reloads.

Today Page_Load fills veg_idV1 from the id and name in the query string. When the user picks another dish, veg_idV1_SelectedIndexChanged redirects to the current path with only id and name, both URL-encoded. The new productmanage list already reads ?page= and clamps it between 1 and the page count, so it copes with a missing value. But any page value that reached this page is dropped on that redirect, so the way back goes to page one.

I'll read Request["page"] once, on first load, into a HiddenField called hfpage, which needs a declaration in the designer partial. I'll append it, URL-encoded, to the redirect. A hidden field keeps the value across postbacks, where Request["page"] would probably be empty. When page is missing, hfpage is empty and the redirect sends an empty page, which the list treats as page one. The markup needs the hidden field too. Whatever builds the back link or the return redirect, probably next_Click or tj, still needs a look so it uses hfpage. A test should switch dishes starting from ?page=3 and check that the way back lands on page 3.